In SolutionManager, the test for whether a piece touches a given connector is written out twice: once in the group-building loop and once in Partner's hand-rolled foreach. Fold this into one place so both callers share it and Partner gets shorter, with identical behaviour.

Right now the question "does this ConnectorsManager have a connector at the same place as this one?" appears twice in the file. The group-building loop asks it with System.Array.Exists over other.connectors using ConnectorsManager.SamePlace, after checking that other is not already in seen. Partner asks the same thing in a foreach over cms, skipping the owner and returning true on the first hit. The duplication makes it easy for the two to drift apart if the matching rule ever changes.

I'll pull the inner check into a small static helper that takes a manager and a connector. The group loop calls it in place of its inline Exists. Partner becomes a single Array.Exists over cms that excludes the owner, which keeps the short-circuit and the owner exclusion. The behaviour should not change: same comparisons, same order of evaluation. Array.Exists needs an array, so I should confirm cms is declared as an array. Existing win or solution checks should still pass, including cases where a connector's only match is on its own owner.